Turning off the Explorer status integration fails when no sync root is registered for the folder, for example when it was never registered or is already gone. A missing registration should count as already unregistered, so the switch-off still succeeds.

Right now the unregister routine gets the WinRT StorageProviderSyncRootManager statics and calls slot 7 with the sync-root id, then passes the HRESULT straight to Check. When the root isn't registered, that call returns ERROR_NOT_FOUND wrapped as 0x80070490. Check turns it into a failure, even though the state we want is the state we already have. The finally block still releases the manager and tries CfUnregisterSyncRoot, ignoring any error, but the whole call has already failed.

I keep the result in hr and skip Check only for that one code. Every other failure still goes through Check. I'd rather not wrap the call in a catch-all, because that would also hide real errors. The cfapi cleanup stays, and I reword its comment: it just clears whatever cfapi holds for the path and may fail when there is nothing. A test should check that disabling with no sync root registered succeeds, and that other HRESULTs still raise.